When the Android app is paused and resumed while the privacy policy screen is still showing, the resume handler tries to start a sync through the main app, which is not loaded yet. A sync should only run on resume once the main app is active. Separately, the activity's global exception handlers outlive the activity, and they should be cleaned up with it.

OnResume currently runs a sync whenever `_paused` is set. It resolves ISyncManager via `App.Instance.Container`. That assumes the main App is what is loaded. When the privacy policy is showing, `Application.Current` is probably a different application object. In that case `App.Instance` or its container is probably not ready, and resuming from a pause would fail. I'll add a check that `Application.Current is App` next to the `_paused` check. This is simpler than guarding inside the sync manager, because the resolve itself is what would break. One side effect: if the check fails, `_paused` stays true. The first resume after the main app loads will then sync, which seems acceptable.

The activity subscribes to `AppDomain.CurrentDomain.UnhandledException` and `TaskScheduler.UnobservedTaskException`, which are static events. Nothing unsubscribes, so a recreated activity stacks handlers and keeps the old instance alive. I'll unsubscribe in a new OnDestroy before calling the base. Tests should check two things: resuming under the privacy policy does not sync, and resuming under the main app does.